Upgrading an old dial-up "connect manual" step leaves it half-converted. The tag stays AMDIALUP and only gains CONNECTION="manual", while the other dial-up upgrades become AMNETWORK activities. The upgraded step should become a network phone-book connect activity with a manual connection and keep its other attributes, such as NUMBER, so old tasks load as current network steps.

Right now the connect_manual branch of the tagline upgrade only swaps the ACTION="connect_manual" attribute for CONNECTION="manual". The old comment says only the attribute is replaced, so the tag name is kept as written and the result is still an AMDIALUP tag. The neighbouring branches, such as disconnect_all and disconnect_phone_book, already turn AMDIALUP into AMNETWORK with an ACTIVITY. This one case is the odd one out and produces a tag the network action probably won't read as one of its own. I'll make the replacement cover the tag name and the action together, giving AMNETWORK ACTIVITY="connect_phone_book" CONNECTION="manual". The manual connection type then sits in place of the old action name, and trailing attributes such as NUMBER pass through untouched.

The replacement text now depends on "AMDIALUP ACTION=" appearing exactly and together. The IndexOf check ignores case, but Replace does not. A lowercase or reordered tagline would pass the check and still come through unchanged, much like the existing lowercase disconnect_all case the test expects to stay as written. The updated InlineData pins the exact upgraded string for the NUMBER="5" input.